When a direct message is sent to a recipient given by screen name, the command does its own raw HTTP lookup against the Twitter users/show endpoint and parses the JSON by hand. It should resolve the recipient the same way the connector's existing user-show operation does, so lookup behaviour stays consistent.

Today, when `SendDirectMessageCommand` gets a recipient by screen name rather than by id, it builds an `ItemBag` and a `RequestInfo` of its own. It calls `ExecuteRequest` with a GET to the users/show URL, then reads `/json/id_str` out of the parsed response to fill `user_id`. That copies logic the connector probably already has in its `UserShow` command: building the request, handling errors, and mapping fields. The two paths can drift apart, for example in error handling or in which id field is used.

My plan is to set `screen_name` on the input and run `UserShow` through `Connection.RunForRows`. Then I take `users[0].GetValue("id")` as the user id. I still need to check that `UserShow` reads `screen_name` from the input and exposes an `id` value in the same string form the DM endpoint expects. I also need to check what it returns when the user is missing, because an empty array would make `users[0]` throw. Setting `screen_name` on the shared input might also leak into the later request, so that needs a look too. A test should confirm that sending by screen name produces the same `user_id` as sending by id.